GroupMutableRecordList cannot currently be copied through the standard .NET ICloneable contract, unlike the other record-list, record and column classes that are being brought in line. Callers that clone through that interface need it to work here too, so grouped mutable lists can be copied like the rest.

GroupMutableRecordList implements IMutableRecordList and three listener interfaces, but it has no ICloneable.Clone. The same one-line member is going into MutableRecordList, RecordList, GroupRecordList, Record, Column, Columns and the others. That suggests the shared interface hierarchy probably now requires ICloneable, and each concrete class has to supply it or it will not compile. Whether that requirement sits on IMutableRecordList itself still needs a look.

I am implementing it explicitly as global::System.ICloneable.Clone. That keeps it out of the class's public surface and avoids a name clash with the lowercase clone methods, such as clone(IMutableColumns) on the records. It returns MemberwiseClone(). This class derives only from object, so that gives a shallow copy: the original and the copy share the same underlying fields, lists and listener registrations, unlike GroupMutableRecord, which overrides MemberwiseClone to copy its source. A test should cast an instance to ICloneable, call Clone, and check that it gets back a different GroupMutableRecordList object of the same type.